In the timeline media editor's preview, the picture-in-picture overlay does not keep up with editing. Switching the PiP mode, picking another clip to edit, or moving the playhead leaves the frames where they were. The timeline also does not learn which PiP mode is on. The seamless transition's two areas also cannot be edited over the picture.

I want a PiP frame in the current mode for each selected clip, placed at the playhead's time within that clip, and the overlay hidden when the mode is off. While a seamless transition is being edited, its area thumbs should appear over the preview.

Right now the preview's handler for TimelineMediaModel's PropertyChanged only reacts to CurEditEffect, IsSelectedEditorTab and IsEditorTabFloat, and only to place the pivot. The CurEditMode setter stores _curEditMode and raises its notification, and nothing more. ResetPipItem hands a list of PipInfo and a sequence to pipCanvas, but nothing in the preview builds that list from the editor's state. So the canvas shows whatever it last received, and TimelineModel never hears the mode.

I'll add one private RefreshPip and call it from two places: the CurEditMode setter, and the handler when CurEditID or Position changes. It first writes _curEditMode into timeline.PipEditMode, so the timeline keeps the switch's mode even when that mode is PMM_NONE. With PMM_NONE it collapses PipVis and stops. Otherwise it walks timeline.SelectedClipList. For each entry it sets Mode, and sets Position to ScrubberTime minus the rec-in of that clip on its track, which puts the frame in clip time. Then it calls ResetPipItem with the list and timeline.Sequence and makes PipVis visible. I put this in the preview rather than asking the timeline to push frames to the canvas, because the preview already owns the mode and already listens to the media model.

Edge cases. The CurEditMode setter can fire before TimelineMediaModel or its TimelineModel exists, so RefreshPip returns early when either is null. An empty selection still makes the overlay visible, just with no frames. That seems acceptable, but I want to confirm it looks right on screen. If the playhead sits before a selected clip's rec-in, the position comes out negative. I still need to check how the canvas handles that. I'm also assuming SelectedClipList is never null, and that needs a look.

For the seamless transition: the editor model now owns a SeamlessTransitionModel, whose Edit loads the areas when a seamless transition opens. In the preview's setup, where it already subscribes to the media model and sets Transport, I'll ask ModelViewManager for a view of that model with hint "SeamlessTransitionView" at Novice level. If one exists, I nest it. It is exposed through a notifying SeamlessView property so the preview's XAML can lay it over the picture. Showing it only while IsEditSeamlessTransition is set probably belongs in that binding or in the view itself. The XAML still has to gain the host for SeamlessView, and a view for that hint has to be registered.

Tests should cover these points. After setting CurEditMode to PMM_NONE, PipVis is Collapsed and the timeline's PipEditMode is PMM_NONE. With a mode on, every selected PipInfo carries that mode and a Position equal to ScrubberTime minus its clip's rec-in. Changing Position or CurEditID on the media model recomputes those positions. A missing TimelineModel causes no exception. SeamlessView is non-null and nested when a view for the hint exists, and null otherwise.